Assigning to a member that has no writable property, such as `[Next.Missing = 5]`, does not fail the way other unassignable targets do. It should raise the usual "Unable to assign" error when exceptions are enabled. With `RaiseExceptions` off, it should quietly evaluate to the assigned value.

Today the assignment path gets the target and then goes straight to setting the value through reflection with `property`. A member that resolves only through the evaluation context, like `Next.Missing`, probably leaves `property` null, so that reflection step misbehaves. It probably surfaces an unrelated error, or one that ignores `RaiseExceptions`, instead of the normal assignment failure. I want a null `property` to count as just another unassignable target. When `context.RaiseExceptions` is set, it throws "Unable to assign member or variable.", and otherwise it returns before attempting the write.

I check for null before the reflection try block instead of relying on the catch inside it, so the message and the quiet behaviour match other unassignable targets. Whether the expression result stays the assigned value on the quiet path still needs a look. The test should pin down both modes. The message contains "Unable to assign", and with `RaiseExceptions = false` the expression evaluates to 5.0.